The code that collects an article's media links is hard to read. In the path-based branch and the external-URL branch, the address sits in variables called `s` and `uRL`, and the reachability result in `online2`. The duplicate marker is just `flag`, and the links are `artikelLink2`, `artikelLink3` and `artikelLink4`. Anyone reviewing the duplicate check or the link cache handling has to work out what each name means. I'd like these names to say what they hold, consistent with the similar loops elsewhere in the project. The links produced and the reachability cache entries must stay exactly as they are today.

The method has two branches that produce links. The first builds an address in a `stringBuilder` and then does three things. It asks `ULinkCache.IsOnline` whether the address is known. If the answer is null, it calls `HtmlUtils.checkURL` and stores the result with `ULinkCache.AddUrl`. If the address counts as online, it builds an `ArtikelLink` and walks `artikel.ArtikelLinks`, setting a marker when an existing link has the same `Name` or the same `Url`. The link is added only if that marker stays unset. The second branch does the same for `tMedienDatei.URL`, after `TextUtils.HasContent` has ruled out an empty URL.

The problem is purely one of naming. `s` and `uRL` are both the address being checked, and `online2` is only "2" because the first branch already used `online`. `flag` actually means "an existing link matches". The numbered `artikelLink` variables hide which one is the candidate and which is the loop variable. In a related loop elsewhere the marker is even called `add` while meaning the opposite. So I want one vocabulary throughout: `url` for the address, `online` for the reachability result, `artikelLink` for the candidate, `existingLink` for the loop variable and `isDuplicate` for the marker. The same renaming belongs in the sibling loops in other files, including the NewTable duplicate check and the variant matching, where `value`, `vako2` and `flag` become names that describe a matching variant.

The code itself suggests another route. The two branches repeat the cache lookup, the check, the cache store and the duplicate loop almost word for word, so pulling them into a shared helper is tempting. I'm not doing that here. A helper would change the method's structure, and it would have to take care with the small differences between the branches. The first branch builds the link from the local address. The second builds it from `tMedienDatei.URL` directly and stores the cache result with `online ?? false`, where the first spells it out as `online.HasValue ? online.GetValueOrDefault() : false`. Those two expressions are equivalent, and I'm leaving both as they are so that this stays a rename only.

Reusing the same names in both branches only compiles if the two blocks are sibling scopes. C# rejects a local whose name clashes with one in an enclosing scope. From the structure it looks like the first branch's block closes before the second begins, but I'll confirm the build rather than assume it. I also need to check that no other variable called `url`, `online`, `artikelLink`, `existingLink` or `isDuplicate` already exists in an enclosing scope of the method.

Behaviour must not move at all. Several rules stay as they are:
- A cached false is still treated as offline and is not checked again.
- A null from the cache still triggers a check and a stored result.
- The duplicate loop still breaks on the first match by name or by URL.
- Two different files that share a language name still keep only the first link.
- The external URL is still used and cached untrimmed.

The comments describing these rules stay, and they now read more naturally next to the new names.

Tests should pin down the observable results in both branches:
- An address with no cache entry is checked once and stored.
- An address cached as offline produces no link and no new check.
- A reachable link is added when neither its name nor its URL already exists.
- A reachable link is skipped when an existing link matches on name alone.
- A reachable link is skipped when an existing link matches on URL alone.

Running these before and after the rename and getting identical link lists is the evidence I want.